Run-directory paths are built with a hard-coded backslash. Source TBD paths are split on a backslash too. So notional, reference and actual TBD copies, and the files re-rooted into a run folder, come out wrong on platforms whose directory separator is not a backslash. Path handling should follow the platform's separator.

When the notional TBD is prepared, the code takes the source TBD path and replaces ".tbd" with "_notional.tbd". It splits that on a literal "\" to get the last part as the file name, then joins currRun.RunDirectory, "\" and that name. On a system whose separator is "/", the split finds nothing. The "file name" is then the whole path, and the join puts in a backslash that the file system reads as part of a name. I plan to use IO.Path.DirectorySeparatorChar for both the split and the join. That keeps the present structure and behaves the same on Windows.

Path.GetFileName and Path.Combine would be cleaner. Still, I'd rather match the same separator swap in the reference and actual TBD code, the wind-coefficient copy, and the BuildingSet, FileSet, ResultSet and ResultSet_v1 copy constructors, so the whole codebase stays consistent. One edge case: a path that mixes both separator styles still won't split on the one the platform doesn't use. A test should check that the notional file lands as RunDirectory plus separator plus "Office_notional.tbd" for a source TBD in another folder.